Four places (Excel, PowerPoint, Word and MS Project) each carry their own copy of the same logic for getting an Office application. It attaches to the running instance if there is one and otherwise starts a new one. These copies can drift apart, and every new Office host would add another. I want this behaviour defined once and shared by every caller, with no change in what callers get back.

Right now GetExcelInstance and GetPowerPointInstance in OfficeUtils each try Marshal.GetActiveObject with a hard-coded progId and cast the result to their interop Application type. On any exception they construct a new Application. StartWord and the MS Project LaunchProject repeat the same try/catch with "Word.Application" and "MSProject.Application". Only three things vary between the copies: the progId string, the interop type and how a fresh instance is made. So I'll write one generic helper that takes the progId and a Func<T> factory. The factory is a delegate rather than a new T() constraint because the interop Application types are COM interfaces, and each caller knows its own concrete constructor expression. The existing Excel and PowerPoint methods stay as thin wrappers so their callers don't change. The Word and Project call sites switch to the helper.

The catch still swallows every exception, including a failed cast, and falls back to start(). That matches the current behaviour, so I'm keeping it as it is. Because the factory is only run inside the catch, a running instance never triggers an extra launch. Tests should check two things: a failing GetActiveObject leads to exactly one call to the factory, and a registered instance is returned without calling it.